The client/history-contact management form has several bugs. Tag and user-name change notifications update the guest list on a background task and flash a "loading" overlay for a trivial edit. Tag matching treats IDs as substrings, so tag "1" counts as present when "11" is assigned. Clicking Search keeps the old page number. The sex filter ignores "未知". Paging loses the keyword filter. Choosing a saved favourite doesn't search with its own parameters. A failed export is reported as if it finished. All of these should behave correctly and predictably.

The two event handlers, ClientUserChangedEvent and ClientTagChangedEvent, currently wrap their work in ShellBLL.Task.DoAsyncTask with a "加载中，请稍候..." message. The work is only a lookup in _currentGuests, a property assignment, and a Refresh that is already marshalled back with RunOnControlThread. Doing this off the UI thread means _currentGuests can be read and written from two threads at once, and the user sees a loading overlay for something that takes no time. I'll run the whole body through RunOnControlThread(this, ...) and drop the message argument. The inner RunOnControlThread call around Refresh becomes redundant, but it is harmless, so I'll leave it.

In the batch tag assignment, tagIds is a comma-joined string, and both the "already has it" test and the filter over allTags use string.Contains. That is a substring test, so an ID that is a prefix or suffix of another ID is wrongly treated as present. New tags then get skipped and extra tags appear in the list. Splitting on ',' and using Array.IndexOf gives exact token matching. I could build a HashSet once, but tagIds grows inside the loop, so re-splitting each time keeps the logic simple and correct. An empty tagIds splits to a single empty string, which won't match a real ID. If a leading comma appears after concatenation, the same applies.

Search and paging have three related problems. Btn_Search_Click calls SearchHisContact(false) without resetting PageNum_HisContact, so a new search can land on page 5 of a shorter result set. I'll set it to 1 first. In the search path that reads Searcher.Keyword into filter.SelectValue, the resulting filter isn't stored back. Later page navigation that rebuilds from _filterParam therefore loses the keyword, so I'll store a copy with MakeNewEntity. When a favourite is applied, the code calls SetValueToUI(param) and then SearchHisContact(true). That re-reads state rather than using the favourite's own parameters. I'll pass param.MakeNewEntity() explicitly. I still need to check that the SearchHisContact overload taking a filter exists, and that it treats the supplied entity as authoritative. Copying via MakeNewEntity avoids later mutation of the favourite's stored parameters.

The sex filter builds filter.Sex from SB_Sex's selected items. "男" and "女" are handled, but "未知" falls into the else branch, so selecting it behaves like no filter. Adding a branch for "未知" fixes that. It keeps the existing precedence: if several items are selected, the first matching branch still wins, and that behaviour stays the same.

For export, action.BeginInvoke's callback never calls EndInvoke. Any exception thrown by the export is therefore lost, and the UI goes to the success branch. I'll call action.EndInvoke(r) inside a try/catch in the callback and capture the exception. Then, inside the existing Btn_Export.Invoke, I'll show "导出失败：" plus the message and call UpdatePageState. Cancellation is still checked first, so a cancelled export that throws still reads as cancelled. Calling EndInvoke also releases the async delegate resources properly.

Tests should cover several cases. Tag IDs "1" and "11" must be kept distinct when merging and filtering. Search must return to page 1. The keyword must persist across page changes. Selecting a favourite must query with its stored parameters. "未知" must produce a Sex filter. An export that throws must show the failure text, not the completion text. The change handlers should update the list without showing the loading overlay.